In the designer's condition settings, the value editor is sometimes wrong or loses data. A condition on a field with a list of possible values can get the plain editor that an earlier condition of the same type created, instead of one that offers those values. Also, when an editor is reused for another condition, the condition's stored value gets overwritten with whatever the editor last held. Each condition should get a fitting editor and keep its own value when it is shown.

Right now the value editor is looked up in valueControls by targetType alone, where targetType comes from Constraint.getTypeForOperator for the current SearchOperator. The comment says editors are cached per type and only hidden and shown afterwards. A field whose Constraint has PossibleValues needs an editor that takes a StringValues list, though, and a condition on such a field can end up with the plain editor of the same type, or the reverse. So the cache key has to tell the two apart. Making the key a string, the type's FullName plus a suffix when PossibleValues.Count is above zero, keeps one shared editor per kind without caching one per condition. I store the new control under that key where it is added to pnlValueContainer. I still need to check whether anything else in the creation branch stores into valueControls by type, because that entry would now never be read.

The second problem comes from reuse. While a cached editor is set up for the new condition, it raises OnDataChanged, and the handler probably writes the editor's current value into this.condition. By the time the code reads this.condition.Value to fill in the editor, the condition already holds the old editor's value. Reading this.condition.Value into a local before any setup, and using that local for both the exact-type check and the Convert.ChangeType fallback, keeps the condition's own value.

A test should show two conditions of the same target type, one with possible values and one without, and check that each gets its own editor. It should also switch between two conditions sharing an editor and check that each keeps its value, including a null value and one that needs conversion.